In the route service, the locals that hold a normalized host name are called `unit`. The name says nothing about what the value is, which makes the key normalization, the startup loading of saved routes and the saved-route file parsing harder to read. The wish is to rename these locals so each one says what it holds. Behaviour, log text and the saved-route format should stay exactly the same.

In `NormalizeKey`, the seeding loop that runs on the first call of a session, and the parser for saved routes, the local is named `unit`. In every case it holds a host name used as a key in `Routes`. `NormalizeKey` trims a trailing dot, returns an empty result as is, and otherwise tries `Idn.GetAscii`, keeping the input if that throws. The parser splits at the first '=', normalizes the left side and keeps the pair only if the host is non-empty and `IsValidRoute` accepts the route. The loop copies each saved pair into `Routes` and logs a line that includes the host. The name `unit` is unclear and hides all of this.

I'll use `key` inside `NormalizeKey`, since that value is the result being built. I'll use `host` in the loop and in the parser, which matches the parser's comments that already say "host". A tuple deconstruction and locals are all that change, so there is no effect on callers, and the interpolated log message gives the same text. Some other files get similar local renames, but they don't touch this code. No new tests are needed. The existing coverage of trailing dots, empty hosts, rejected IDN names and first-'=' splitting should still pass unchanged.